The 과목 drop-down test in ControlsTests opens its list by calling OnCellClick directly. A real user clicks the cell's drop-down button. The test should drive the grid the way a mouse does, so it checks real behaviour. The same mouse-driving logic should also be shared with the RequestTests double-click test rather than copied.

RequestTests already simulates a user's mouse. It moves Cursor.Position to the grid point, then uses reflection to find DataGridView's non-public OnMouseDown, OnMouseUp or OnDoubleClick. Each is invoked with a left-button MouseEventArgs, or with EventArgs.Empty for the double click. ControlsTests takes a shortcut instead and calls OnCellClick for the 과목 column. That skips the hit-testing the grid does on a real press and release, so it may not match what happens when someone clicks the drop-down button. I want ControlsTests to use the same mouse path, so that logic belongs in TestEnv next to the existing reflection helper.

I will add a Mouse helper that takes the grid, a client point and any number of step names. RequestTests can still call it once per step, because it asserts IsCurrentCellInEditMode after each one. ControlsTests will pass a point 3 pixels in from the right edge and top of the cell's display rectangle, with OnMouseDown and OnMouseUp. The test should still find a ComboBox editing control, select index 1, and see "0400 외과" in the cell.